The update client cannot reach an update server that requires a login. Fetches never send credentials, so such a server simply refuses. It should use the saved credentials, or ask the user for them. A refused or cancelled login should surface as that, not as the server not answering.

Right now the hello check calls Fetch with the URL, retry limit and retry wait time. Any exception, whatever its cause, gets wrapped in a HelloProcessException saying the update server did not answer. The shared Fetch is gaining credential lookup through the connection settings, plus block-wise reading. Its signature therefore becomes URL, block size, retry limit, retry wait time, and an optional progress callback. For hello I pass em.HTTPSHelloBlockSize and null, because nobody tracks progress on a tiny level string. The package-query caller needs the same update, using its package block size.

The connection settings now throw a ConnectException when a login is refused or the dialog is cancelled. If hello's catch-all swallowed that, the caller would be told the server is silent, which is wrong. So I filter the catch with "when not ConnectException" rather than rethrowing inside the handler. That lets the login failure propagate unwrapped, while genuine failures keep the old message. Tests should pin down two things. With the dialog off and an empty user, the search throws ConnectException. With the saved credentials, the search succeeds and HelloClientLevel reads the served level.